When another thread subscribes or unsubscribes while a message is being dispatched, the data-received and data-received-error events can be checked as non-null and then be invoked after they become null. That throws a null-reference exception inside the receive path. Raising these two events must tolerate concurrent subscription changes, so that the receive path never fails because of that race.

Right now the receive path tests eEvent_DataReceived against null and, in a separate step, invokes the field directly. The same holds for eEvent_DataReceivedError. Between the test and the call, another thread can remove the last handler. The field then reads null and the invocation throws. This is the classic check-then-invoke race on events. It matters here because the code runs during message reception, which is probably not the subscriber's thread.

The fix is to read each event field once into a local, System.EventHandler l_DataHandler and l_ErrorHandler, then test and invoke that local. Delegates are immutable, so the local keeps the invocation list as it stood at the read. A handler removed just after the read may still get one last call, and that is acceptable. I'm keeping the C# style the file already uses and not using the null-conditional operator. The file's conventions suggest an older compiler, though that still needs a look. The rest of the flow stays the same. On success with a handler attached, the data event fires and the method returns true. Otherwise the error branch builds the single-element l_rParam holding l_eRetCode and fires the error event. A test should cover both events: one thread repeatedly subscribes and unsubscribes while messages are dispatched, and the receive path must never throw.